The public static logging methods in the ZalraNia.Infrastructure logger have no XML documentation. These are the Log, Warning and Error overloads. Callers see nothing in IntelliSense about which level each overload writes at, or how the source and message are combined. Each public member should carry a short summary so the API documents itself.

Each overload forwards to Write with a fixed LogLevel. Log(string) writes Information. Log(string, string) writes Information with the source prefixed as "source: message". Log(Exception) writes Error using ex?.ToString(). Log(Exception, string) writes Error with the message, a newline, then the exception. Warning(string) and Warning(string, string) do the same at Warning level. Error(string) writes Error. Nothing in the signatures says that the exception overloads of Log log at Error level rather than Information. That is the main thing a caller can get wrong, so each summary has to state the level it really writes.

I'm adding a one-line summary to each method rather than a single class-level remark, because IntelliSense shows documentation per overload. I keep the wording short and in the same style as the summaries going onto other public members in this pass. Behaviour does not change at all, so there is nothing for a test to pin down. The only check is that the build still compiles and emits no new documentation warnings.